The TeldeRex value editor file carries stale using directives, for namespaces it no longer draws on or that no longer resolve cleanly. Amid the wider `Common` namespace cleanup, its import list should hold only what it really needs, so the project builds without unresolved-namespace errors or clutter.

This file sits in `TeldeRex.ValueEditors`. It already uses `global::` for its `Common` imports, so it does not hit the clash that other files in this cleanup face. There, a bare `Common` inside `TeldeRex` can bind to `TeldeRex.Common` instead of the root namespace. My trouble here is leftovers. `global::Common.Assets.Helpers`, `global::Common.Factories`, `global::Common.Messages`, `CommonWebService.Services.OperationServices`, `FileUploader.Services` and `global::Common.Extentions` look unused, and some may point at namespaces that no longer exist. Other files already import `Common.Extensions`, so the misspelled `Extentions` is probably stale.

I would rather drop these imports than re-point them. A using that nothing references adds nothing, and one that fails to resolve breaks the build. Before I remove each one, I need to confirm that no type in the file, such as a message type, factory or extension method, depends on it. Extension methods are the easy case to miss, since they resolve only through a using directive or an enclosing namespace. A clean build of this project is the check that matters.